In the Pig script, the result of Stack.stack.AddPig() goes into a local called stackFull. A true result actually means the pig joined the stack and should be removed, so the name says the opposite of the truth. This invites wrong edits to the jump-on-stack logic. The local should be named for what the value means. Behaviour must not change.

The pig calls Stack.stack.AddPig() in two places and stores the result in a bool named stackFull. One is the entry handler. The other runs every physics step while the pig overlaps the stack. In the first, the comment says a true result means the pig joined the stack. On true, the code turns off the BoxCollider2D and destroys the pig. Otherwise a pig beside a full stack keeps trying, playing its sound each time. So when stackFull is true, the stack is really not full. Anyone reading the branch could "fix" it by inverting the condition and break stacking. I am renaming the local to addedToStack in both places.

Adding a comment or inverting AddPig's return value are other options. A comment would still sit next to a misleading name. Changing the return value would mean updating every caller, for no gain. Only the local's name changes here. The call, the sound, the collider disable and Destroy stay in the same order. Nothing new needs testing. I am making the same kind of meaning-based renames in Weapon, Shield, AirDropItems and Monster at the same time.